The battle scene's tips canvas builds one tip of each type, but every tip starts closed, so the QUEUE tip is not visible when the scene opens. The QUEUE tip should already be open at the start, while the other tips keep their current starting state.

Inside Tips, the loop over tip types creates a UITipScript for each entry, named "Tip" plus the key, and gives it a TipClass holding the type and text. MOVE, ATTACK and SKILLS then get ACTIONS added as a prerequisite. Nothing in this loop sets the open state, so every tip starts from whatever default UITipScript has for isOpen, and probably none of them is open. The fix is one line in the same loop: set uiTip.isOpen to whether the key is TipsType.QUEUE. That is an explicit false for every other tip, which I assume matches their present default, though that is worth checking. I'll also update the summary comment so it says QUEUE starts open.

I still need to look at how UITipScript uses isOpen at startup, to be sure that setting the field at scene build time is enough to make the tip show as open and that nothing resets it later. A test should build the tips canvas and check that only the QUEUE tip reports isOpen true. It should also confirm that the ACTIONS prerequisites on MOVE, ATTACK and SKILLS are still in place.